The core library and its namespace are dropping the Torlafen prefix in favour of Alfa, and every type it exposes is renamed to match. The designer for single toolbox diagram shapes still refers to the old namespace and old type names, and its own class carries the old prefix too. It will no longer compile against the renamed core. I want it moved onto the new names with behaviour left exactly as it is. Loading a shape, showing it in the property grid and recording each grid edit as one undo step must all keep working.

Today this designer imports TorlafenCore and builds everything from Torlafen-prefixed types. It derives from TorlafenPresentationDesigner and keeps a TorlafenDiagram and a TorlafenDiagramGroup. The load method parses the source string with TorlafenDiagramSource.ParseItemSourceString, looks the shape up in the diagram manager, and throws TorlafenSolutionException if nothing is found. PrepareDiagram sets up the undo manager and the ToolboxItemEngine, then assigns a TorlafenDiagramDrawState. SetPropertyGridObject picks a descriptor: the whole shape when nothing is selected, the single object when one is selected, nothing otherwise. OnNodeChanged wraps each edit in its own undo group, using either a modify-property command or a diagram-modify-property command.

The need is simply that the core is being renamed. The namespace becomes AlfaCore and each public type swaps Torlafen for Alfa: AlfaDiagram, AlfaObjDescriptor, AlfaDiagramCommandModifyProperty and so on. The workflow diagram designer, the diagram control and the workflow design engine are moving the same way, so this file has to follow or the project will not build. The designer's own class name takes the new prefix as well, becoming AlfaDShapeDesigner over AlfaPresentationDesigner, to stay consistent with its neighbours.

I am doing a straight rename rather than aliasing. The diagram control already uses an alias, Core = ..., for its namespace import. That trick could point old names at the new namespace, but it only works for the namespace. It cannot alias each individual type name without a long list of using directives, and it would keep the retired prefix alive in this file. A clean rename reads better and matches the other files.

Several things must stay untouched so behaviour does not drift. ModuleName stays "DShapeDesigner" and settingsKey is still set from it, so saved settings still resolve. The enum member adrt_Designer keeps its name under the renamed enum type. The "Diagram Shape not found: {0}." text passed to Tr.Translate stays identical, so existing translations still match. The grid id suffix "_grid" and the order of setup in PrepareDiagram and Init are also unchanged.

The one place that worries me is GetObjectDescriptor. It calls Type.GetType on the string returned by GetDesignObjectDescriptor and creates the descriptor by reflection. If those strings hold old Torlafen type names, the lookup returns null quietly and the grid just goes empty for diagram objects, with no build error to warn me. That needs a look in the diagram object classes. Likewise, anything that creates this designer by its class name, through configuration or reflection, probably needs updating to AlfaDShapeDesigner. The objDescr cast inside the try block changes only its type name, and the Console.WriteLine fallback stays as it is.

A test should first confirm the project builds against the renamed core. Then it should load an existing toolbox shape by its group and item source string and check that the grid shows the shape descriptor with the shape's name as caption. Next it should select one object and check that its descriptor and DisplayName appear. Editing one property and undoing should revert exactly that change. A bad source string should still throw the solution exception with the same translated message. The selected-object case is the one most likely to expose a stale reflected type name.